Grouped shapes in a workbook never get ungrouped before export, so the images inside a group never come out as separate images. Exported image paths are also built with a hardcoded backslash, and I want them to use the platform's directory separator.

Right now the ungroup loop over ws.Shapes checks shape.Type against msoShapeTypeMixed. As far as I can tell, that value is a placeholder and not what a real group reports. So the condition probably never matches and shape.Ungroup() is never called. The check that is wanted is msoGroup, since that is the type a grouped shape carries. I'm only changing the enum value. The loop and the call to Ungroup stay as they are.

The Export call builds its target as in_dest plus "\\" plus filename, a GUID and ".jpg". I'll use System.IO.Path.DirectorySeparatorChar there instead. That matches the same separator change in the zip and md5.sum paths elsewhere, which also now keeps folder-name case during the source-to-destination replace. A test should cover a sheet holding grouped pictures and check that each picture turns up as its own JPG in in_dest. Whether nested groups are fully flattened by a single pass over the loop still needs a look.